The HUD suite has no coverage for several small widgets. These are the room-connection countdown with its back and retry buttons, the slow-motion camera label that blinks, the gearbox button that swaps its sprite on a direction change, and effects that remove themselves after a set time. The boost meter and nitro tests also find their controls by child names under the round's HUD, so they break whenever that layout is renamed or regrouped. I want those widgets pinned by tests, and the boost tests tied to the components rather than to hierarchy names, so that HUD refactors don't silently change behaviour.

Today the file's helpers are scattered. `Obj` sits at the top, and the `Round` helper, which builds a gameplay scene through `GameplayScenes.BuildRound` on Level 1 and optionally taps the intro's play button, sits in the middle under a "gameplay rounds" banner. It is used by the boost and weapon tests further down and is `internal static`, so other test classes can reach it. I'm moving it up next to `Obj` so the shared helpers come first, without changing its body. The `System.Collections.Generic` and `UnityEngine.EventSystems` imports are no longer needed, so I'm dropping them.

The two boost tests read `round.hud.Find ("Boost Meter")` and `round.hud.Find ("Nitro")`. That ties them to exact child names directly under the HUD transform. If the HUD is regrouped, as the other gameplay and menu tests being added alongside probably push toward, those lookups return null and the tests die with a null reference instead of a useful failure. The widgets have their own behaviours, `BoostMeter` on the slider and `NitroUp` on the button. Finding them with `Object.FindObjectOfType` ties the test to what the object is rather than where it hangs. A voxel arena round should hold exactly one of each, so the first-found one is the right one. I still need to confirm no second instance sneaks in from another prefab. The assertions themselves stay the same: max and value of 100, a cyan fill, boost dropping to 50 on a tap, and nothing happening before play.

For the uncovered widgets I'd rather build them bare with `EngineHost.Build` and `Obj` than load a whole scene. Each needs only a few fields wired. `RoomConnectionUI` needs the back and retry objects and a counter `Text`. `SloMoCamUI` needs a background and a text object. `GearBoxUI` needs a button with an `Image`, a forward sprite already on it and a backward sprite assigned. An "Explosion" parent gets a "Sparks" child carrying `AutoDestroy` with `destroyTime` of 2. Putting them in one scene lets one run of simulated time exercise them all.

For the slow-motion label, the test should pin the blink phases. At 0.4s both background and text are hidden, and by 0.7s the background is showing. Then I deactivate the widget's own object and run another 0.3s. The background must end up hidden, so disabling the widget must not leave the overlay stuck on. For the gearbox, one `ChangeDirection` puts the backward sprite on the button and a second restores the forward one. I'll compare with `Assert.Same` so it's the exact sprite instance.

The countdown is the timing-sensitive part. About a second in, the label should read "9.0" with the back button still hidden. After a further long run it should read "0.0" and both back and retry are active. `ResetTime` must hide both again immediately, with no extra frame. The invariant culture matters for the decimal point, and the menu tests set it explicitly. This class probably runs fine under the default, but that's worth a check.

The auto-destroy case hides a subtlety. `AutoDestroy` sits on the child, yet I assert the parent "Explosion" is gone after roughly two seconds of accumulated time. That pins that it removes the whole effect, not just the particle child. I check it with `explosion == null` so Unity's destroyed-object equality applies.